There is no test that checks what happens to a booster the player picks on the level page before starting a level. We want coverage proving that a chosen booster is spent, shows up on the board, and that this is persisted. Without it, regressions in booster handling would go unnoticed.

Existing tests in this class drive the level page through game.Tap and check which screen ends up active. Nothing checks that a pre-level booster works. I set LevelPage.Instance._power_count[1] to 1 so the player owns one, and tap at (240, 640), which is probably where that booster's selector sits. Then I start the level whose number is the index of 6 in GamePlay.Instance.valid_levels plus one. I pick it by value rather than by a fixed index so the test still targets that level if the list is reordered.

The test should pin down three effects. The count drops to 0. A "Move_Bomb_Blast" cell appears somewhere in GamePlay._matrix; I search the flattened matrix because the bomb's position is probably not fixed. The Launch field of the third entry from ReadModeInformation reads "0". Persisting it probably keeps the choice from carrying into the next launch. Both the tap coordinates and that entry's index still need checking against the level page and the mode table.